In BlueCar, the near-miss checks for the left and right raycast hits compare the scaled distance against a threshold held in a local named `i`. That reads like a loop counter and hides what the 0.75 value means. The threshold should be named for its role so the near-miss logic is readable. Behaviour must not change.

Both the leftHit and rightHit branches in BlueCar do the same thing. They take the distance to the hit transform and pass it through Utility.GetPosition. They set a float `i` to 0.75f and pass that through Utility.GetPosition as well. If d is less than i, they play the "just saved" sound through SoundManager. The only problem is the name: `i` hides that it is the near-miss threshold. The comment above the first check has to explain it, and the second branch has no such comment.

I'll rename the local to nearMissDistance in both branches, including its use in the `d<nearMissDistance` comparison. I'm keeping two separate locals rather than pulling out a shared field or constant. That keeps the scaling through GetPosition and the strict less-than exactly as they are, and makes this a pure rename. Other scripts are getting similar renames of terse locals, so this fits that cleanup. No test should see any change. A pass at exactly the scaled threshold still does not count as a near miss.